Pages in the lesson UI switch views by calling `ContentAction` with raw integers like 0, 1 and 3. Nobody can tell which page each number opens, which makes the navigation easy to break when edited. The calls should name their destination pages clearly.

In this file, the classroom-creation path, the path that sets `CurrentClassroom` and `Goback_Click` all call `this.form.ContentAction(0, ...)`. Creation and selection pass the course, and going back passes null. Elsewhere, other pages call it with 1 when opening the new-course page and with 3 when the course list comes back empty. Each number picks a page, but only the chooser's dispatch knows which one. A reader of these call sites has to guess. Comments already try to explain the 0, which shows the gap.

I'll have `ClassroomChooser` expose named constants and use `CLASSROOM_LIST` for every 0 here. The matching edits elsewhere use `NEW_COURSE` and `WELCOME_PAGE`. The values have to stay equal to the old integers, and the dispatch in `ClassroomChooser` probably needs a look so that it compares against the same constants. The comment near the create call gets reworded to match. Behaviour shouldn't change at all. A test should check that creating a classroom, selecting one and going back each still land on the classroom list, and that the null argument from go-back is still handled.